Unit sid lookup reads the world files in Resources/Worlds its own way, taking whatever top-level entry comes first. Zone loading reads the same files keyed by world name. Both should read a world's data identically, so the unit list and zones always agree.

Right now UnitSids globs every *.json under Resources/Worlds, parses each one, and takes the value of the first top-level property as the world before reading its "units". WorldZones, in the other part of the class, does something different: it opens "<world>.json" and indexes by the world name. That gives two parsers for one file format. They can disagree if a file's first key is not its own name. I am pulling the zone path's read into a shared helper that returns a world's object. UnitSids will then use it, iterating Worlds(), which probably lists the same file names without extension, sorted. I am not keeping the first-property trick, because the name-keyed lookup is what zones already rely on.

There is one edge case. A file whose top-level key does not match its name now fails on a null world object instead of being silently accepted. That is the point, but it still needs a look across the existing world files. The shop part for world 4 stays as it is. A test should check that UnitSids returns the same sids as before for the current resources, including the shop's world 4 items.